Two tests in TemplateFlowTests each build the same inactive "Views" object by hand: a SimpleViewManager with a loader object and a list of named view objects. They differ only in which views they list. This duplication makes the tests harder to read and invites drift if the setup ever changes. I want that shared setup written once and each test to name only the views it needs. The tests should keep the same behaviour and stay green.

Today SingleSceneFlowPassesThroughItsInitStatesToTheMainMenu and PlayInTheLevelInfoPopupTakesTheLevelSelectorToGameplay both create a GameObject "Views" and deactivate it. Each adds a SimpleViewManager, gives it a "Loader" object and fills `views` with new GameObjects for a list of names. The first test then reactivates the object right away. The second keeps it inactive, because it still has to add a LevelSelectorManager and other pieces before activating. Only the view names differ: MainMenu and LevelSelector in one test, plus Gameplay in the other. The other test files in this batch are being tidied the same way, with a small static builder per fixture.

I'll write a static helper that takes the view names as params, builds the manager and returns it with its GameObject still inactive. Leaving it inactive is the point. I could have the helper activate the object, but that would break the second test, which needs to attach components before Awake runs. So activation stays the caller's job: the first test calls SetActive(true) on `views.gameObject`, and the second takes `scene` from `views.gameObject` and carries on as before. The helper's summary should say the object is left inactive, so nobody "fixes" that later. Names go into a fresh list in the order given, which keeps the views in the same order the tests use now. No new test is needed. The two existing tests must pass unchanged in what they assert, and that is the proof the setup is the same.